The variant-management code in the generic asset class is hard to follow because its locals have placeholder names: `val`, `flag`, `asset2`, `item`, `item2`. Readers of the combine-with-target logic, the downgrade check, the request-relocation path in `VariantLoaded` and the minimal-variant calculation must keep track of what each of these holds. I want these locals renamed so that each name says what it holds. Behaviour must stay exactly the same. The rest of the codebase is getting the same treatment, and this class is one of the denser ones.

This class decides which variant an asset should be loaded at. The method that merges a new request with the current target calls `TargetVariant.CombineWith(newVariant)` and stores the result in `val`. It returns null if the combination fails or if the target neither equals nor can convert to it, and otherwise returns the result. `CheckAndScheduleDowngrade` also uses `val`, this time for the output of `CalculateMinimalTargetVariant`. If the current target equals that variant or can convert to it, it adopts it and runs an update. Otherwise it force-loads that variant through `VariantManager`, but only if it is not already waiting for a downgrade. The same name means two different things in neighbouring methods, so I am renaming it to `combined` in the merge method and `minimalVariant` in the downgrade method.

`VariantLoaded` is the part with the most risk. It casts the incoming asset to `Asset<V>` and calls it `asset2`, and it uses `flag` to record that the other asset was force-loaded on our behalf. Later, `flag` decides whether to unload the other asset and clear `waitingForDowngrade`. I am renaming these to `otherAsset` and `forceLoadRequested`. The existing comments mention `asset2` by name. One explains that `TryAddRequest` can re-enter the manager while requests are moving, which is why `relocatingRequests` exists. The other explains when requests get relocated. Both comments need to use the new name, or they will point at a variable that no longer exists.

In `CalculateMinimalTargetVariant`, the accumulator `val` becomes `combined`. The loop over `variantCounter` uses `item`, which becomes `requested`, because each key is a variant someone requested. The inner diagnostic loop's `item2` becomes `variantCount`, since it iterates the whole key/value pair and prints it with `ToString`. I am leaving the `StringBuilder` name and the exception message "Combining two existing requests resulted in null" as they are. The message text must not change, and the builder's name is already clear.

I considered going further, for example pulling the shared `Equals || CanConvertTo` check into a helper, since it appears in three places. That would change the code's structure, and this task is meant to be a pure rename, matching the same kind of cleanup in other files (`num3` to `renderFPS`, `val` to `display`, `flag` to `isActive`). Keeping it to renames means reviewing it is mostly a check that nothing else moved. Any restructuring can go in a separate change.

The main thing to watch is shadowing and capture. The `request` loop variable and the `asset` parameter already exist, so the new names must not collide with them. `otherAsset`, `forceLoadRequested`, `combined`, `minimalVariant`, `requested` and `variantCount` do not collide with anything in these scopes. `combined` is used in two different methods, which is fine because they are separate scopes. No other code can see these locals, so no other files need to change.

Tests should confirm that behaviour is unchanged. Combining two incompatible variants still returns null, and a compatible but non-convertible combination also returns null. A downgrade that is already waiting does not trigger a second force-load. A force-loaded asset that cannot cover our target is unloaded, and `waitingForDowngrade` is reset. A successful relocation moves every request across, clears `requests`, sets `relocatedAsset` and queues the unload. If combining existing requests yields null, the same exception text is still thrown.